The level designer view model carries imports of namespaces it no longer uses, left over from types being moved. Two type names, SizeChangedEventArgs and Index, probably resolve ambiguously between namespaces the file imports. The file should build cleanly with only the imports it needs.

The file imports DominoRun.Entities, DominoRun.Entities.Services, DominoRun.Gui.Tool, Taldaza.Content, Taldaza.Unity.Content and Taldaza.Unity.Entities. As far as I can tell nothing in the file uses them anymore, probably because related types were reorganised. The drag operations, for example, now live directly in the DominoRun namespace. The sibling LevelDesigner files have the same kind of leftover, a DominoRun.Gui.Common import, which I am dropping there too. Before deleting each import, I still need to confirm that no remaining type in this file resolves through it.

The other problem is name clashes. Noesis has its own SizeChangedEventArgs, and Index probably collides with a System type. The file uses the DominoRun.GameObjects and DominoRun.Data versions, so I am adding using aliases. These bind the short names to the right types without qualifying every use site and without dropping the Noesis or System imports the file still needs. Behaviour stays the same. The real check is that the project compiles without ambiguity errors, and that the size-changed handlers and index lookups still bind to the DominoRun types.